The file control block's State is compared and assigned as bare numbers (0, 1, 2, 3) across several files. It is hard to tell which number means new, syncing or cached. Every state check should read by name so the cache and sync logic can be understood and safely changed.

In this file, the record-building code sets dInfo.Size to 9900000 and adds 1 when Uploading is nonzero, or 2 when State == 3. For folders it picks a creation date of 1970-06-01, 06-02 or 06-03 the same way, and appends ".fexa" to the name. The literal 3 only makes sense once you know it is the "cached" state. The same numbers appear elsewhere. The FCB class uses 0 for none/reset, 1 for new, 2 for syncing and 3 for cached. A second attribute-flag routine compares State against 3u.

I'm replacing each literal with a named FCBState member in every place, not only here, so nothing is left as a magic number. Behaviour has to stay identical, which means each member must keep its old numeric value. State's declared type probably changes too, so any other reader or writer of State, and anything that persists it, still needs a look. A test should confirm that a cached folder that is not uploading still gets Size 9900002 and a 1970-06-03 creation date.